Some story missions end the wrong way. A "defeat the gang" objective that lists the enemy types it wants also counts kills of enemies outside that list. An escape that allows heroes to fall counts as won when every hero has died and none reached the exit. The scripted player in the story tests doesn't chase the listed types, and it strikes when it should be heading for an open exit. So Ch1-Mission2 and the Canals are checked against the wrong outcomes. Both missions should now be played through to their escape, with a hero actually leaving.

The battle driver, Fight, plays each hero action. It builds a path with Walk and picks a target with Foes. It strikes when there is a target, the path does not end on an exit, and one of three things holds: this is the last action, attackScore is at least 4, or there is no walk at all. The objective is read twice. Foes matches enemies plus the kill objective's requiredEnemyType. Walk builds its own hostile list with its own lambda. Score calls Foes again for each candidate end. None of these look at undefinedEnemyTypeIsOneOfThese, so for a gang objective the hero goes after whichever enemy is nearest.

Leaving is also judged badly. The hero counts as leaving only when her best path happens to end on an ExitPoint. With the exit unlocked but out of reach this action, she strikes whatever is near instead of moving toward it. The neighbour check also compares against the first exit object by reference.

I'll decide the hero's goals once per action. These are the hostile, spawned, living units the primary kill objective names, either by type or by its list. If it names none, they are the plain enemies. Walk and a reach helper, InReach, both take that list, so there is one definition instead of three that drift apart. Leaving means the first exit exists and is not locked. In that case the walk aims at the exit's position, accepts any ExitPoint tile, and there is no target.

The strike rule changes from "no path" to "no walk that keeps a goal in reach". With the old rule the hero could give up a strike to walk somewhere she can no longer hit from. I'm folding Score into the search, since the only thing it did beyond the formula was call Foes. One edge case follows: with no goals and a locked exit, nothing is scored. Walk then returns only her own tile and she falls through to ending her turn. Before, Score returned 0 and she wandered.

The game has two bugs behind the wrong outcomes. In MissionObjectiveKillEnemies, an enemy of an unlisted type fails the list branch. It then lands in the else-if, which counts any EnemyStateControl when requiredEnemyType is Undefined. That branch must apply only when the list is null or empty. In MissionObjectiveGetToExit, AllPlayersExited starts from true. When deaths are allowed the dead are skipped, so a party that is all dead passes. It should start true only if exitedPlayers is non-null and non-empty.

For the tests, Ch1-Mission2 and the Canals now end on the "escape" primary with a PlayerStateControl in State.Exited. They no longer assert a Zombot kill or the "remaining" objective, and the Canals test name should say so. I'll add three small cases on purpose-built levels. In the first, a kill of an unlisted zombot leaves the gang objective incomplete and the mission open. In the second, an escape where the lone hero dies after passing her turn shows the failed transition. In the third, a primary met by the hero's first action, with actions left, brings up the new-primary transition and moves to the next objective instead of deciding the mission. That last case guards against the exit fix or any completion change turning an early goal into a win.